Waiting a given number of seconds in the test host works out its own frame count and steps the engine by hand. Any other place that advances time by seconds can round differently. Frame timing should be decided in one place, so every caller advances the same frames.

Today Host.Wait turns seconds into a frame count with Math.Ceiling(seconds / Engine.FrameTime - 1e-4). It then calls Engine.Frame that many times. After each frame it adds the texture part of each Engine.Drawn entry (the text before the first space) to drawnSinceShow, skipping ones already there. The rounding, including the small epsilon that stops 0.5 seconds from turning into an extra frame through float error, belongs to the engine. The host should not own it. Anything else that advances time probably repeats or drifts from this rule.

I'm moving the stepping into an engine method that takes the seconds and a callback to run after every frame. Wait becomes a one-line call that passes the texture-collecting body as the callback. The callback must still run once per frame, after that frame, so nothing drawn in an earlier frame is lost. A test should check that a wait whose length is an exact multiple of the frame time runs exactly that many frames. It should also check that a texture drawn in any frame of the wait appears once in drawnSinceShow. Other callers that step frames by hand still need a look.